The UI alignment enums have changed their member names. Vertical centring is now `VerticalAlignment.Center`, and horizontal centring is now `HorizontalAlignment.Center`. Several places still use the old names. In this file, the icon builders use `VerticalAlignment.Middle` for button icons and for the down-arrow list indicator, so the code no longer matches the current enums. Other UI code (modding, logos, colour picker, explorer) uses `Middle` or `Centre` in the same way. Every call site should use the current member names so the UI builds again, and icons should keep sitting centred in their buttons exactly as before.

Each icon builder here follows the same pattern. It creates an `Image` from an icon, sets `horizontal_alignment` to `HorizontalAlignment.Center`, sets `vertical_alignment` to `VerticalAlignment.Middle`, transfers the image into the button's collection, and returns the button and icon pair. The down-arrow indicator near the top is right-aligned horizontally and also uses `VerticalAlignment.Middle`. The horizontal side already uses `Center`, so in this file only the vertical references are stale.

The cause is a rename in the alignment enums. The related files show horizontal `Middle` and `Centre` becoming `Center` and vertical `Middle` becoming `Center`. The same wider cleanup also renames `SizeType.Relative`/`Fixed` to `Weight`/`Pixels` and the pointer types to `Hand`/`Default`. So `VerticalAlignment.Middle` is probably no longer a valid member, and this file would fail to compile until every use is updated.

I could add a `Middle` alias back onto the enum, but that keeps two names for one value and undoes the point of standardising on `Center`. The direct fix is to replace `VerticalAlignment.Middle` with `VerticalAlignment.Center` at each call site. The arrow's `Margin_local`, the pulse opacity animation on one of the icons, and the returned pairs stay exactly as they are. Only the enum member name changes, so placement should be identical, provided the renamed member keeps the old centring behaviour. That is worth a quick check in the enum's definition.

Beyond this file, the other UI files need the same treatment: the modding image row, the logo collection, the colour picker (which also needs the grid size types and pointer types), and the explorer filter panel, which used the British spelling `Centre`. I still need to check the remaining call sites across the project, for example with a search for `.Middle` and `.Centre` on both alignment enums, so nothing stale is left.

Verification is mainly that the project compiles with no references to the old member names. After that, a visual or layout check should confirm that icons in each button preset are still vertically centred. The down arrow should still sit right-aligned and vertically centred with its content margin. The pulsing icon should still animate. A layout test that builds one of these icon buttons and checks that the icon's vertical offset equals half the leftover space would pin the centring behaviour down.